Every test class that drives a client against the web-service scene repeats the same setup: it makes its own temporary data folder under the temp path with a random name, passes that folder into each client start, and deletes it again in its own Dispose next to disposing the web service. The duplication is noisy and easy to get wrong, for example by forgetting the cleanup in a new test class. A client's data folder should come with the web-service scene, live as long as the scene does, and be cleaned up when the scene is disposed.

Right now GameStartTests, ClientMenuTests and SideSceneTests each hold a readonly data field set to a "javelin-test-" folder with a fresh Guid under the temp path. Each has a Dispose that disposes web and then removes that folder if it exists. StartClient takes the folder as a parameter and assigns it to Application.persistentDataPath. In GameStartTests, the two server tests also pass the folder to Host.exe through --data. So the scene and the folder always travel together, yet ownership is split between the scene and every test class.

I will move the folder into WebServiceScene as a public readonly Data field. Its Dispose will stop the service and then delete the folder if it exists. StartClient loses its data parameter and uses Data. I considered keeping the parameter with a default, but every caller passes the same per-class folder, so it would only keep the duplication alive. In this file, Dispose becomes just web.Dispose(), the StartClient calls drop their argument, and the two server command lines use web.Data. SideSceneTests and ClientMenuTests change the same way, including the splash test that creates the directory itself and checks for screenshot.png inside it.

One edge case is that the folder may never be created, for example by a test that only runs the server process. The Exists guard covers that. Calling StartClient twice still reuses the same folder, which the restart test in ClientMenuTests relies on. The existing tests already pin this behaviour down. It is worth checking that no stray javelin-test folders stay behind after a run.